The documentation comment type used by code completion does more than completion needs. Besides the summary, it parses and stores the returns, remarks and every named param element, keeping a per-comment lookup of parameter texts. That means extra work and allocation for each parsed comment, plus public members that probably have no consumer. I want the type cut back so it only extracts and exposes the summary text. Parsing of XML with or without an enclosing element, and the shared empty instance, should behave as they do now.

Right now Parse builds a DocumentationComment by filling SummaryText, ReturnsText and RemarksText from the first matching descendant of each kind. It then walks every param descendant and adds its text to a private Dictionary under the name attribute. Empty names are skipped, and only the first occurrence of a duplicate name is kept. ParameterNames exposes the dictionary keys, and GetParameterText returns the stored text, or an empty string when the name is null or unknown. Completion descriptions probably only ever show the summary, so all of this is dead weight paid on every parse.

I'll remove ReturnsText, RemarksText, ParameterNames, GetParameterText and the backing dictionary. Parse then ends by returning a new instance with only SummaryText set. The early return of Empty when there is no usable root stays the same, and so does the private GetText helper. Without Dictionary and IEnumerable the System.Collections.Generic using is no longer needed. I considered keeping the members and filling them lazily, but that keeps a public surface nobody is likely to read. If a caller does need parameter or returns text later, it is easy to add back. Before deleting, I still need to search the project for any reference to the removed members, such as parameter info tooltips or quick info, and fix or drop those uses.

Tests should check three things. A comment with a summary yields the trimmed summary text. Input that also contains returns, remarks and param elements still parses and gives the same summary. Input with no summary, or no root to parse, yields an empty SummaryText, or Empty where Parse returned it before. Any existing tests that assert on the removed members have to go.